The test helpers for simulating controller input are split across two places. Tapping a control lives with the general scene helpers. Holding a control for a set time lives only in the fight-specific Play helpers, so tests call one as Tap(...) and the other as Play.Hold(...). Press-and-hold should be available next to Tap, written the same unqualified way in every test, with Tap behaving exactly as it does now.

Today Scenes.Tap sets the pad control's value to 1, runs one sixtieth of a second, then sets it back to 0. Play.Hold does exactly the same thing with a caller-chosen duration, reaching into Scenes.Pad and Scenes.Run to do it. That is duplicated logic in the wrong home: Hold has nothing to do with Play's job of setting up fights and menus. I'll move Hold into Scenes and make Tap a one-line call to Hold with 1 / 60f. That way the press, run, release sequence exists once and a tap is just a very short hold. I could instead leave Play.Hold and have it forward to Scenes, but a forwarding shim keeps the awkward Play.Hold spelling alive for no benefit.

Once the old method is deleted from Play, every Play.Hold call site has to become plain Hold. These tests already call Tap and Run without qualification, so the bare name should resolve the same way, probably through a static using of Scenes. In this file that means the tentacle turning, the ship turning away, and the ship steering north. MenuTests needs the same edit, and any other callers are worth a search. Behaviour must not change, so the existing angle and position assertions are enough to pin it down.